The plotting and metafile readers still take the old `Io.BinaryRecordReader` stream type and the `PlotInputEnums.SeekMode` enum. The rest of the toolkit now uses `ToolkitModules.FileHandle` and `FormatCapabilities.StreamPosition`. The DWG format detector should accept the toolkit's stream type and seek constants so it fits the common API, and its detection behaviour should not change.

Today `IsFormatOf` takes a `BinaryRecordReader` and hands it to `IsDwgCode` under a lock. `IsDwgCode` reads up to 256 bytes into a zeroed buffer and passes them to `CadNative.DwgDetect`. It then rewinds with `Seek(0L, SeekMode.Begin)`, which goes to the start of the stream and not back to the earlier position. The need here is purely about types. Callers across the toolkit are moving to `FileHandle`, and this override has to match the base signature. Both usings change: `Io` becomes `ToolkitModules` and `PlotInputEnums` becomes `FormatCapabilities`. `SeekMode.Begin` maps to `StreamPosition.BEGIN`.

I keep the logic exactly as it is: the lock, the 256-byte sample, the native call and the rewind to zero. A wrapper or adapter type would be the other option, but it would only add indirection when the new type already offers `Read` and `Seek` with an origin. The base class's `IsFormatOf` signature probably has to change in the same way, and that still needs a check. A test should confirm that a DWG header is detected and a non-DWG header is not. It should also confirm that a stream shorter than 256 bytes still gives a result, and that the stream position is 0 after the call.